When a point on the proposed topography surface only changes elevation, the update fails to leave it at the new height. The new point is added and the old one at the same plan position is then deleted, so the edit is lost. Elevation-only moves need to stick.

Inside the topography edit scope and transaction, the update calls AddPoints on the proposed TopographySurface before DeletePoints. That order is fine when the two sets lie at different plan positions. A point moved only in elevation, though, shows up in both lists at the same XY. The surface probably matches points by plan position, so adding first either collides with the old point or is followed by a delete that removes the freshly added one. Either way the old elevation wins or the point disappears.

Reversing the order fixes it: delete first, then add, both still in the same transaction and still guarded by their Count checks. I could instead filter out matching XY pairs and edit elevations in place, but the delete-then-add order is simpler and keeps the existing lists. A comment will record why the order matters. A test should place a site component that lowers or raises an existing point and check that the surface keeps a point at that position with the new elevation.